The KeyfileBinding field that holds whether a joystick button or POV binding fires on press or on release is spelled "PushOrReleae". The typo is on a public field. It shows up everywhere the field is used: the keyfile parsing, the main editor's grid population, duplicate-binding detection, comment generation on save, the edit dialog, and the unit tests. It makes the code harder to read and search. I want the field named correctly, with every reader and writer updated, so the project builds and behaves exactly as before.

KeyfileBinding declares a public field, PushOrReleae, of type ButtonActivateOrDeactivate. The constructor fills it from the third token of a keyfile line. It throws IllegalValueException when Enum.IsDefined rejects the value. In this file the field is used in five places. It is written into the row values when populating grid items, in two places, once for kfb and once for kb. It is compared in the conflict checks for JoystickButton and JoystickPOV bindings. It is switched on when building the Comment text for button and POV bindings. Outside this file, the edit dialog assigns it from PressOrRelease, and a test asserts it equals Activate for a parsed "SimDropChaff" line.

The fix is a straight rename to PushOrRelease. I could keep the old name as an obsolete property forwarding to the new field. That would only matter for outside callers, and this looks like a self-contained application, not a library. A field also can't be aliased without turning it into a property. So I rename everything at once and let the compiler find any use I miss.

Behavior must not change. The row still gets the enum's ToString() output, so the text the grid shows stays the same. The conflict comparisons still test the same pairs of bindings, and the switch still branches on the same enum cases. Serialization is positional from the raw text, not reflection over field names, so saved keyfiles are unaffected. I should still grep for any other reference, including reflection or data-binding by string name, which the compiler wouldn't catch. The existing parsing test, updated to the new name, already pins down that the third token maps to Activate. A clean build is the main check.